When the config step that loads room capacities inserts several rows, it reports success or failure based only on the last insert. An earlier failed insert is silently lost. The step should report failure if any of its inserts fails, so that partial loads are not mistaken for success.

Right now the loop over objDVSalas builds a salaDto for each row (CveDelegacion, Capacidad) and assigns the result of salaDao.INSERT_CAPACIDAD_SALA straight to resultado. Every iteration overwrites the previous value, so a false from row two disappears if row three succeeds. The comment above the call already admits this. The simplest fix is to AND each insert's result into resultado. Inserts stay independent: every row is still attempted, and the step returns false if any insert failed. I am not breaking out of the loop on the first failure, because that would change how many rows get written. With zero rows the value stays whatever resultado starts at, which the comment says is true. I should confirm that initial value, because &= only works if resultado starts as true.

I'll update the comment to describe the ANDed behaviour. A test should load three rows where only the middle insert fails, and check that the step returns false and that all three inserts were attempted. A second test with no rows should check that the step returns true.